The tripod display conduit crashes or misbehaves when its tripod geometry has not been set or is unavailable. It should skip bounding-box calculation and drawing quietly in that case, so viewports keep working and Rhino stays stable.

Today CalculateBoundingBox only returns early when the conduit is not Enabled. Drawing returns early when ShowTripod is off, when a Rhino 6 viewport is Rendered or Raytraced, when printing, or when the viewport is named TECH_REPORT. Nothing checks TripodGeometry, though both paths go on to use it. For bounding boxes, that use includes the geometry built lazily from the DisplayPipeline. So if the geometry is null, probably because it has not been loaded yet or failed to load, the conduit dereferences null during the display pipeline.

The simplest fix is to add a TripodGeometry null check to the early-return conditions in both overrides. That fits the guard style already in place. Building a default geometry would hide the real failure, and disabling the conduit would need state elsewhere. The lazy _nAxes setup stays after the guard, so it never runs without geometry. A test should show that, with TripodGeometry null, both the bounding-box and draw callbacks return without throwing and leave the bounding box unchanged.